Two bugs in the instrument code. First, when a generic thermometer is created with a generic conversion, that conversion ends up on the original thermometer, so the returned generic one lacks it. Second, the samples-per-reading setter validates the stored value instead of the incoming one, so out-of-range values are accepted.

In the block that builds a generic thermometer, the code checks whether `genericConversion` is non-empty and whether it appears in `GetConversionTypes(thermometer.Type, true)`. It then assigns `CreateConversion(genericConversion)` to `thermometer.Conversion`, but the method returns `genericThermometer`. The conversion therefore goes to the wrong object. The assignment has to target `genericThermometer`. The eligibility check can stay against `thermometer.Type`, since that is the type the lookup is keyed on. A test should confirm that the returned generic thermometer carries the conversion and that the source thermometer's conversion is unchanged.

In the samples setter, the guard compares the field `samples` against 1 and 100 rather than `value`. Any value then slips through as long as the current field is valid, and once a bad value is stored every later assignment throws. I'll test `value` and rewrite the comment. Tests should pin down the edges: 1 and 100 are accepted, while 0 and 101 throw `ArgumentOutOfRangeException`.